In the transport/metadata view, the labels for the current and next notes fields do not follow the same visibility rules as the fields they caption. With the "show all fields" option on, a notes field can appear without its label. With notes enabled by some other route, the label can also be missing. Each notes label should show and hide exactly with its notes field, so the screen stays consistent and readable.

Right now currentNotesField and nextNotesField get their visibility from notesEnabled, falling back to showAllFields. The matching labels, currentNotesLabel and nextNotesLabel, look only at whether UserSettingsViewModel.MetadataFeaturesEnabled has the NotesVisible flag, and otherwise go to Gone. So the two can disagree. If notesEnabled is false and showAllFields is Visible, the field appears but the label is Gone. If notesEnabled is computed from more than that flag, and I'd expect it probably is, the field can also be visible while its label is hidden. The scene labels and fields in the same block already share one expression, so the notes pair are the odd ones out.

The simplest fix is to give each notes label the same expression its field uses: notesEnabled ? Visible : showAllFields. I'll do that for both the current and next sections. I prefer this over refining the flag check, because one shared condition can't drift apart again. A test or manual check should cover two things for both current and next. First, with notes disabled and "show all" on, both label and field are visible. Second, with notes disabled and "show all" off, both take whatever showAllFields holds. I still need to look at how notesEnabled and showAllFields are set, and whether the layout files give these labels default visibility values that conflict.